The code that builds the About panel names its text runs run0, run1, run2 and run3, while the website run already has a meaningful name. The numbered names say nothing about which line each run holds. They also do not match the order in which the runs are shown: run1 comes first and run0 comes fourth. That makes the panel harder to read and to change safely, for example when updating the version string or reordering lines. Please give each run a name that says what it contains, with no change to what the About panel shows.

The About panel builds a TextBlock from several Run objects. It adds them to Inlines with Environment.NewLine between them, then adds a Hyperlink wired to RunWebSite, and places the TextBlock in PanelAboutInfo. The display order is run1 (the "Sonic Radar v1.2.4" version text), run2 (the DirectX list), run3 ("OpenGL"), run0 (the copyright line), then the link. The declaration order differs again: run0, runWebSite, run1, run2, run3. Anyone editing this has to match each number back to its string. runWebSite already shows the naming style that makes sense here.

I'll rename the four runs by content, following runWebSite: runCopyright, runVersion, runDirectX and runOpenGL. I'll update each Inlines.Add call to match. I'm not changing the order in which runs are declared or added. Reordering the declarations to match the display is tempting, but it adds churn, and the new names already remove the confusion the numbers caused. I'm also leaving the strings, the Hyperlink setup, the margins and the RunWebSite handler as they are, so the panel renders exactly as before.

These are local variables inside this method, so nothing outside it can refer to them. The main risk is a missed rename: a leftover run0 or similar would fail to compile, so the build itself catches that. I should still check that no other statement further down the method uses the old names. There is no behaviour to test beyond confirming that the About panel shows the same text in the same order: version, DirectX line, OpenGL, copyright, then the link.